When the "show jin" display option is on, the item tiles on the main menu halve every price, whatever the unit. A kilogram item at 20 correctly shows "10/斤", but an item sold per piece, per box or by any other unit also shows half its real retail, wholesale and VIP price next to its own unit name. Customers see the wrong price. Only kilogram-based units should be converted to a per-斤 price. All other units should show their stored prices unchanged. This should hold on every menu tile that uses the option.

With `ShownJin` enabled, both price-display blocks in this control do two things independently. First, they pick a unit suffix: "/斤" when `UnitName` contains 公斤, kg or KG, otherwise the item's own unit name, with an empty suffix in some further case. Second, they always divide `RetailPrice`, `WholePrice1` and `VipPrice1` by 2. The comment above the first block even records this as intended ("other units keep their own name while the price is still halved"). That is the bug. The halving is a kilogram-to-jin conversion, so it only makes sense when the suffix really becomes "/斤". For a piece-priced item, the label reads as its real price but shows half of it.

The fix is to tie the divisor to the same condition that chooses "/斤". In each block I will declare a local `div` set to 1 and set it to 2 inside the kilogram branch. I will then divide the retail, wholesale and VIP figures by `div` instead of the literal 2. The sibling menu controls get the same treatment. One of them pulls the condition into an `IsKgUnit` helper. Here I will keep the inline condition, because this file already repeats it in both blocks and the local variable is the smallest change that keeps the label and the price in step. Deduplicating the condition across files would be a separate cleanup. The comment also has to change, so that it says non-kilogram units keep their own name and price.

Edge cases: a null `UnitName` fails the check, so `div` stays 1. The match is case-sensitive, so "Kg" is not caught and its price is no longer halved. That at least matches its non-jin label now. The prices are probably decimal, so dividing by an int 1 leaves the value unchanged. The formats stay as they are: "0.##" in the first block, "N2" in the second and for VIP. One thing still needs a look: the unshown condition that sets the suffix to "". If it can fire for a kilogram item, that item would show a halved price with no unit at all.

Other controls that render the same tiles need the identical correction, or the menus would disagree. The sibling files are being updated the same way, and any remaining copies of this price code elsewhere in the project should be checked.

A test should pin down several cases with `ShownJin` on. A 公斤 or KG item with retail 20 shows "10/斤", and its VIP price is halved too. An item in pieces at 20 shows 20 with its own unit, and its VIP price is unhalved. A "Kg" item is not halved. A null unit is not halved. Wholesale mode picks `WholePrice1` under the same rule. With `ShownJin` off, the display is unaffected.